When a discount row is cloned in the POS console, the copy loses the ware groups the user picked on the original row. It ends up with whatever the shared model gives it. The clone should carry the source row's selected ware groups so copied discounts apply to the same goods.

In Clone(), the copy is built from the same model object, so its constructor fills in collections, and then the values of this row overwrite them. The _wareGroups dictionary is copied over this way. The next block clears and refills _selectedmemberGoups, and after that the code clears and refills _memberGoups. So the selected member groups are copied, but _selectedWareGroups is never touched. It keeps whatever the constructor derived from the shared model, which is what the doc comment describes. If the user edited the ware group selection on the row, that edit is dropped in the copy. The block is probably a copy-paste of the member-group block with the wrong field name.

My fix is to point that block at _selectedWareGroups, matching the _wareGroups copy just above it, and to update the summary to match. Retargeting the block also means _selectedmemberGoups stops being copied. Since _memberGoups is still copied, I need to check whether the member selection is carried over elsewhere or should get its own block. A test should clone a row whose ware group selection differs from the model and assert the clone's selection equals the source's. It should also check the two dictionaries are separate instances.